Two level-object triggers misbehave. A colour trigger timer whose object has no particle animation throws during setup, so its targets never pick up the trigger's colour and the engine logs errors. Separately, an object destroyer trigger with OneShot turned off never fires its targets at all, so a pit that should open a door every time never does. Both should work: targets take the trigger's colour with no errors, and a destroyer fires its targets whether or not it is one-shot.

ColorTrigger calls SetValues on each target with myParticleAnim.colorAnimation, and later assigns myParticleAnim.colorAnimation = setColorAnimColors(), both with no null check. A timer built without a particle animation throws there, so the target sprite never plays the trigger's animation. The sprite call is already guarded by a null check, so I'll guard the particle animation the same way. When it is missing, I'll pass setColorAnimColors() straight to the targets, which is the same array the particle animation would have held. I prefer this to requiring every trigger to carry a particle animation.

In ObjectDestroyerTrigger the condition is `!hasFired && OneShot`, so a destroyer with OneShot false can never call TriggerMe. The intent is clearly "fire if we haven't yet, or every time if not one-shot", which is `!hasFired || !OneShot`. A one-shot destroyer still fires only once, because hasFired is set right after the first fire. A repeating one now fires on every destroyed object that it lists. Objects that are not in Affectables should still not trigger anything. That comes from the filtering earlier in the loop, which I'm not touching.

For tests, the timer test should give both timers a Green trigger type and, after one frame, check that the one-shot's target sprite is on the "Green" animation. It should also end by asserting that Engine.Errors is empty, which catches the null dereference. DestroyersTakeOnlyTheObjectsTheyList becomes a theory over OneShot true and false. Its existing assertions should then hold in both modes, so the non-one-shot path is pinned down.